The troubleshoot form's employee list builds its active and inactive queries as separate literal SQL strings, one per checkbox state. The codebase is moving to parameterized queries, so this lookup should pass the active flag as a parameter. The rows it shows must stay the same.

Today frmTroubleShoot has three SQL strings for the Employee list. When chkAll is checked it selects every employee ordered by Name. Otherwise it checks chkFetchActive. If that is checked it filters Active='1', and if not it filters Active = '0'. The two filtered queries differ only in that literal and in the spacing around the equals sign. Across the project, literal values in SQL are being replaced with parameters, as the test helpers are now doing with @p0-style placeholders. This branch is the one place in this form where a value sits inside the query text.

I'll merge the two filtered branches into one query that uses an @Active parameter. The value comes from chkFetchActive.Checked, with 1 for checked and 0 for not. The chkAll branch and CommandType.Text stay as they are. Because the parameter is an integer and the old literals were quoted strings, I should probably confirm the Active column's type. A test should pin down that the active and inactive filters still return the same employees as before, in Name order, and that "all" still lists everyone.